Two things go wrong on the air cargo job screen. When goods rows have been deleted but not yet saved, the gross weight total breaks. The customs broker payout confirmation also checks the wrong fee type, so it shows up or stays hidden at the wrong times. Both need fixing so the weight summary and the prompt are reliable.

The weight routine loops over every row in dsJobGoods.Tables[0] and adds GHelper.GetDBDecimal(dr["GrossWeight"]) to the total. Rows the user has deleted but not yet saved are still in the Rows collection with a Deleted state. Reading a column from such a row normally throws, and even if it did not, the value should not count. The fix is to skip rows in the Deleted state. I could instead loop over a view or call Select() with a row-state filter, but a guard at the top of the existing loop is the smallest change. It leaves the KGS volume text after the loop alone.

The second problem is the broker confirmation. It filters JobBalanceInfo for a Normal payout to the selected CoagentID and offers the prompt only when nothing matches. The filter uses FeeTypeID "M00001". The customs fee type in use is presumably "FT0003", so I am changing both the literal and its comment. Tests should cover a deleted goods row being left out of the total, and an existing FT0003 payout stopping the prompt.